The skill setup code names its variables poorly. The instantiated damage-source object is called `object_`, and the loop over pooled bodyguards calls each one `bullet`. That misleads readers of NeutralSkill22. The names should say what the values are, without changing any behaviour.

In NeutralSkill22 the constructor-side setup instantiates `bodyguardDS` under `playerRoot` into a GameObject named `object_`. It takes its DamageSource, sets the initial skill id, and hands the object to `poolManager.AddDamageSource` with 5 instances. Later, the deflector-collision handler gathers deflector triggers by iterating `poolManager.GetAllDamageSources(bodyguardId)` with a loop variable called `bullet`, even though these are bodyguards. Both names are leftovers that hide intent. The same `object_` pattern recurs across the other neutral skills, so I rename it to `ds` consistently everywhere rather than inventing a per-file name.

The loop variable becomes `bodyguard`. That name is already used by the local DamageSource in the setup code, but those are separate scopes in different methods, so there is no clash. This is a pure rename. The pool size, the skill id, and the `Contains` check on `eventData.DeflectorCollider` stay exactly as they are. No new test is needed beyond confirming the project compiles and deflection still triggers.